The DALI tool crashes with null reference errors when a group has no slave array, or when a group's slave array contains null entries. This happens while building the group tree and while querying slaves of a group or error group. Saving settings can also leave the file writer open if the write fails. The tool should skip such missing entries quietly and always release the file.

Today the tree-building loop skips a null group, but it then reads arSlave.Length directly. So a group whose arSlave was never allocated throws at that point. The query loops over Group.arSlave and ErrGroup.arSlave have the same weakness. They dereference each element's Address without checking it, so a hole in the array from a slave that was never filled in crashes the query. I'll extend the empty-group test so it treats a null arSlave the same as an empty one. In both query loops I'll skip null elements with continue rather than bail out of the whole loop, so the other slaves still get queried. I'm not going to rework how these arrays are allocated. Other code probably depends on the current shapes, and guarding at the point of use is the smaller, local fix.

In the save routine, sw.WriteLine(data) is followed by sw.Close(). If the write throws, the stream stays open. I'll wrap the write in try/finally so Close always runs. Tests should cover a group with a null arSlave, an array with interior nulls, and a failing write.